The PDF report code no longer builds against the iTextSharp library version the project now references. The code spells colours as upper-case constants such as BaseColor.BLACK and builds fonts through Font.FontFamily.HELVETICA, and that build does not accept either form. The reports, match sheets and their page headers and footers should compile again and print with the same black/white team boxes and Helvetica text as before.

In this report class the team boxes use two static colours, cTeamActive and cTeamInactive. The active team's rectangle is filled black with white text and the other is white with black text. The text-drawing helper resets the fill colour to black before ShowText, because drawing the boxes leaves it set to white or black. All of these go through BaseColor.BLACK and BaseColor.WHITE. The iTextSharp build we now reference names those members BaseColor.Black and BaseColor.White, so the old spellings no longer compile. Its Font constructor also takes Font.HELVETICA directly, not Font.FontFamily.HELVETICA.

I am renaming the members and leaving the drawing logic alone. Coordinates, the HeimTeam branching, the stroke colour and the fill reset stay as they are, so the rendered output should not change. A local alias or wrapper would hide the library's real API and add indirection for nothing. The same rename is needed in the sibling report classes and in the page-event footer fonts, including the fully qualified iTextSharp.text.BaseColor uses. I still need to search the rest of the project for any remaining upper-case references. This is a compile fix, so a successful build is most of the check. A smoke test that generates one report, with the home team active and then the away team active, would show the boxes and text still render correctly.